This palette file still calls the Elysium-specific toon material helper, `ElyToonMat`. That helper is being folded into the shared toon-material class, so the build breaks until every caller moves over. The palette builder, the per-surface row materials and the layered fallback material should all use the shared class and keep their current behaviour, including every fallback path. Separately, callers that only want a surface's base material should be able to ask for it without spelling out row 0.

Three places here reach the old helper. The first is `Palette(sub)`, which bails out to null when the helper's `Shader` is missing. The same method builds three rows with `Palette(...)` and drops the whole palette if any one fails. The third is the layered-material path, which calls `Row(...)` and falls back to `Art.Metal` or `Art.Mat` when that returns null. The other files I am touching make the same swap, for example the wrath-tally glyphs, the blade props and the meadow kerb and mortar. So this is a mechanical rename of the call target. The shared class probably exposes `Shader`, `Palette`, `Row` and `Prop` with the same signatures, which I still want to confirm before relying on it. I am not changing arguments, the all-or-nothing rule for palette rows, or the fallback chains.

`Get(surface, row)` is the public lookup, and I am giving `row` a default of 0. Existing two-argument calls resolve exactly as before, and a one-argument call gets row 0. The new prop code elsewhere probably wants to call it that way. I prefer a default to a second overload, because an overload would duplicate the cache handling, and the cache is keyed by surface and rebuilt when `tri[0]` is dead. A default can't create an ambiguity with `Get(string, int)` since no other overload exists here, but I should check that nothing calls it through a delegate of the old shape.

The check afterwards is that the project compiles with no remaining `ElyToonMat` references. A test should pin down three things. `Palette` returns null when the shader is absent. `Get(s)` and `Get(s, 0)` return the same cached material. A null toon row still yields the metal or plain fallback.